The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each carry their own copy of the picture, signature and background-load plumbing for their card fields. The helpers that use this plumbing can serve only one window, because the members they need are declared separately in each window rather than in a place both share. We want one set of helpers that works for both windows, each keeping its own blob manager, size limit, file-sharing profile and background query. This avoids two copies drifting apart and lets a fix in the helpers reach both windows.

Both windows inherit directly from frmDoc, and each declares its own SelectedVR1 and SelectedVR2, FSProfile, PictureMaxSizeByte, Blob, ImagesCountForGuid, BackGroundARDataObject and BackGroundARFillCommand. The members have the same names and types but no common contract. Helper code written once, in frmDocVRVR1.8.vb, cannot reach them through a single type. The windows compute things like PictureMaxSizeByte and the background command in their own ways, so I cannot just move the bodies up.

My plan is to add a MustInherit frmDocVR between frmDoc and the two windows. It declares the window-specific members as MustOverride and holds what really is identical: SelectedVR1 and SelectedVR2 with their backing rows, iErrorCodeIncrement and diaOpen. An interface would be tidier, but it cannot expose Protected members such as Blob or the background command, and it cannot own fields. The cost is that a MustInherit base can get in the way of the WinForms designer, which I still need to check. Every partial part of each window that has an Inherits line must change it, because VB requires the partial declarations that name a base class to agree. The matching members become Overrides with signatures that match exactly. The window copies of SelectedVR1 and SelectedVR2 go away.

Edge cases need a look. The backing rows become Private in the base, so any window code that assigns rowSelectedVR1 or rowSelectedVR2 directly has to go through the protected setters instead. If either window still declares its own iErrorCodeIncrement or diaOpen, that copy would shadow the base field and has to be removed. FSProfile_CredentialsRequired must be marked Overrides in both windows, probably in parts I have not touched yet. A test should check that both windows build and open. It should also check that each window uses its own PictureMaxSizeByte and background query through the shared helpers, and that SelectedVR1 and SelectedVR2 still fill in correctly.